The async state machine that backs the delete-pedia click handler has a name that does not follow the convention of naming a state machine after the handler it serves. The naming should be consistent so readers can match each state machine to its method without tracing the code.

In this class, OnDeletePediaClick creates a struct called PediaDeleteState. It sets View to this, Builder to AsyncVoidMethodBuilder.Create() and State to -1, then starts it, and the AsyncStateMachine attribute on the handler points to that same type. The name puts the noun first and ends in "State", which is easy to confuse with the int State field inside it. It also fails to follow the pattern used by the other handler I am changing, where OnOpenDocumentClick's machine becomes OpenDocumentStateMachine. I will rename the struct to DeletePediaStateMachine so that it is the handler name without "On" and "Click", plus "StateMachine".

This is a pure rename. Only the struct declaration, the attribute's typeof, and the local declaration in the handler need to change, and the fields and behaviour stay the same. I still need to search for other references to PediaDeleteState, since anything I miss will break the build. No new test is needed beyond a build and a quick check that deleting a pedia still works.